The DX11 compute patches no longer build against the updated geometry and runtime API. The indirect dispatch calls still reference the old dispatcher buffer member. These nodes need to compile again and keep dispatching per vertex or per index as they did before.

When the shader pass is applied, this node calls DispatchIndirect with parent.Geometry.VertexDispatcher.Buffer if PerVertex is set, and with IndexDispatcher.Buffer otherwise. The dispatcher types in the upgraded library expose the indirect arguments as ArgumentBuffer, so the old member reference probably no longer resolves. The sibling compute patches have the same two calls and need the same rename. Across the project, the library update also changes other call sites: AppMode enum values, StreamOut, StringType.Folder, BoolBehaviour.Bang, and ValidateLayout now taking ref instead of out.

I will only rename the member and leave the PerVertex branch, the offset of 0, and the compute cleanup that follows untouched. Copying the arguments into a new buffer would add cost and gain nothing. A test should check that both branches dispatch with the geometry's argument buffer and that the thread counts match what they were before.